The generated COM interop types under Rendario.Common.gen (interfaces such as IOptionalRectangleFloat, ISize2DInt, IAcquisition and IOptics, plus enums such as AnalyticalDetector_ShutterState) are marked as embedded type-equivalent copies of a type library, but this project declares them in its own source. It should treat them as ordinary ComImport interfaces and plain enums that it owns, so the code builds and binds on its own. GUIDs, DispIds and enum values must stay unchanged so COM calls still reach the right interfaces and members.

Today every interface in the gen namespaces carries [ComImport], a [Guid] and a [TypeIdentifier]. Each enum carries a [TypeIdentifier] with the scope "4a884c80-fec8-4642-855d-959ee0cfa8b3" and its full type name. Together these tell the compiler and runtime that the types are No-PIA embedded copies, to be unified with copies in other assemblies. That is not how this code works. These are the project's own hand-kept declarations, so the embedded-type treatment gives no benefit and adds constraints the source does not meet. The doc comments that explain type equivalence describe a mechanism the code does not really use.

I plan to drop [TypeIdentifier] everywhere and keep [ComImport], [Guid], [DispId] and [DefaultMember] exactly as they are. The runtime still finds the COM interface by Guid through QueryInterface, and that is all these types need. I will not make the embedding scheme fully consistent instead, because that would mean matching a type library this project does not carry. The comments that promise type equivalence get shortened, so they only say the Guid and DispIds must match.

Once the types are plain, references must resolve inside this project. So the RENDARIO alias should point at Rendario.Common.gen, not Rendario.Common. Types that the interfaces' members use, such as the float range, rectangle and optional value wrappers, probably need simple declarations in Rendario.Common.gen. Other files that use these attributes still need a look. A test should check that the project compiles and that a COM object can be cast to one of these interfaces by its Guid. It should also check that enum members keep their values, for example AnalyticalDetector_ShutterState_Closed staying 5.